The update manager class is hard to read and review because nearly every type is written with its full namespace: JSON serializer types, the HTTP client, semaphores, tasks, ASP.NET Core context and results types, and the update codec and release types. These long names bury the logic and make lines very long. I want the class to read with short type names, like the rest of the code, while its behaviour stays exactly the same: same endpoints, same errors and status codes, same size cap, same redirect handling, same concurrency checks.

Today the class spells out namespaces everywhere. `System.Text.Json.JsonSerializer` and `JsonSerializerOptions` appear in `Options`, `Save` and the static `Json` field. `System.Net.Http.HttpClient` appears in the primary constructor, the static `Http` field and `injectedClient`. `BrideRio.Licensing.UpdateCodec` and `UpdateRelease` recur in `Status`, `Save` and `Check`. Every route in `Map` repeats `Microsoft.AspNetCore.Http.HttpContext` and `Microsoft.AspNetCore.Http.Results`. The logic is small: read options from the settings table, save with a version check, fetch and verify a notice under a semaphore, and expose four admin endpoints. But you have to read past the prefixes to see it.

The cause is only the missing import directives at the top of the file. So I add `using System.Text;`, `using System.Text.Json;` and `using BrideRio.Licensing;`, then shorten every qualified reference. Types from `System.Net.Http`, `System.Threading`, `System.Threading.Tasks`, `System.IO`, `System.Collections.Generic`, `Microsoft.AspNetCore.Http` and `Microsoft.AspNetCore.Builder` need no explicit using, because the project probably relies on the web SDK's implicit global usings. The unqualified `TaskCanceledException` already compiles in the existing `catch` filter, which supports that, but I still need to confirm the project setting so nothing breaks. Adding a `using` for each of those namespaces would also work, but it would repeat what the SDK already supplies and differ from how other files are written. The three I do add are not among the implicit set, so those need an explicit directive.

Name collisions are the real risk. `Json` is a field name here, while the namespace `System.Text.Json` is only imported, not used as a bare identifier. Inside the class, `Json` refers to the field, so `JsonSerializer.Deserialize<UpdateOptions>(value, Json)` still passes the options field. `Results` could clash if some other imported namespace defines a type with that name. `BrideRio.Licensing` might also contain a type that shadows a BCL name, such as an `Encoding` or `HttpClient`. I should check its public types before relying on the short names. The compiler would flag an ambiguous reference, but it would not flag a silent rebinding to a type that happens to have matching members.

Behaviour must stay identical, and the surrounding code shows nothing else changing. `MaxManifestBytes` stays 20000. The shared client keeps `AllowAutoRedirect = false` and the 20-second timeout. The semaphore still has a count of 1. The trimmed BOM text is still what gets verified and stored as the envelope. `Save` keeps its 2000-character limit, its 409 on a version mismatch, and its clearing of `envelope`, `release`, `checkedAt` and `error`. The catch filter still matches `ArgumentException`, `HttpRequestException` and `TaskCanceledException`. The routes and Turkish messages are unchanged.

No other file should need edits. The constructor's parameter type is the same `HttpClient`, so callers that inject a client keep working. `UpdateOptions`, `Store`, `DocumentFeatures` and `DomainError` were already referenced unqualified, so they already resolve.

A test run should pin down that nothing moved. The existing tests should cover a check against an injected handler that returns an oversized Content-Length, a redirect, a valid notice and a concurrent second check (409). They should also cover saving with a stale version, and `/api/updates/ready` before and after a successful check. If those pass unchanged and the build shows no new ambiguity warnings, the cleanup is done.